The level3 gnarr test rests on a premise that does not describe how the game plays. It assumes the female gnarr spawner's pool holds one gnarr, and that a purge volume hands the corpse back so the same one returns. A player instead kills a gnarr, the corpse stays as ground that shots pass through, and the spawner sends another. The test should pin down that flow: after a kill, a different gnarr arrives and the hero's shots hit it.

The current test waits for the spawner's LastSpawned to be a GnarrFemale and shoots it dead. It checks that the corpse's HitFlags become ONE_SIDED_PASSTHROUGH. It then calls DieByPurge by hand, waits for the same object to come back alive, and asserts both that it is the same object and that it is ALL_ENEMY again. The purge call is a setup step the level never makes in normal play. Asserting object identity ties the test to a pool size of one. So the test checks a recycling detail rather than what the player sees.

I will keep the opening: invincible hero, level3 at 4650, worms and worm spawners disabled, and the kill by shooting. The corpse check also stays, because a dead gnarr must stop soaking up shots. After that I wait until LastSpawned is non-null and is not the dead gnarr. The newcomer must carry ALL_ENEMY hit flags, and shooting it must lower its health. I am loosening the type to Enemy, since the point is that the spawner's output is hittable, not its exact class. The casts then become casts to Enemy.

There is an edge case in the corpse, which stays in the level. If the next spawn were the corpse brought back, LastSpawned would equal gnarr and the wait would time out, so the inequality guards that. The null check covers the gap between spawns. The 600-frame waits match the old test's budget. Whether the pool holds enough gnarrs for a second one while the corpse lingers probably needs a look in the spawner setup, and this test will fail loudly if it does not.